When a player registers with an email address, the game always shows the "check your mail for verification" alert, even when the server refuses the registration, for example because the address is already in use. A refusal should show an error instead and leave the register panel open so the player can correct the details.

Right now onRegisterEmailResponse behaves like onEmailResetResponse. It shows an AlertPopupVC with "LOGIN_MAIL_VERIFICATION" through the popupManager and then goes on with the rest of its success handling, whatever the result JSONClass says. The comment on onEmailResetResponse even points out that neither handler checks success. So a refused registration looks to the player exactly like a successful one, and whatever follows in the handler probably closes or moves past the register panel.

I'll read result["success"].AsBool at the top of onRegisterEmailResponse. If it is false, I show an OK_DESCRIPTION alert with the existing "LOGIN_CHECK_YOUR_MAIL_PASS" key and return early, so none of the success path runs and the panel stays put. I'm reusing that key rather than parsing a server message so no new localisation is needed. If "success" is missing, AsBool likely reads as false, which counts as a failure and seems the right default. The reset handler keeps its current behaviour, so I'll trim its comment to cover only itself. A test should check that a false success shows the failure alert and leaves the register panel open, and that a true success still shows the verification alert.